On the process FMEA causes screen, picking an occurrence rating shows a short one-line description that differs from the fuller guidance the form already has for that rating. That guidance never appears on screen. The occurrence combo should show the fuller text and still update and colour the action priority as before. The Duplicate button for a cause also looks up the selected cause by joining its record number into the SQL text. That lookup should pass the number as a typed value, so it matches how the form should query. Duplicating a cause must still work as it does now.

Right now this part of frmFMEA5 holds cmbORating_SelectedIndexChanged, which is wired to cmbORating.SelectedIndexChanged. It sets Me.Occurrence from the selected index, or to 0 when the index is not above 0. It builds "Occurrence: n" plus a one-line band text for 1, 2–3, 4–5, 6–7, 8–9 and 10. It picks a second-language line from SecondLanguageOption, where option 2 maps to the fourth translation and 3 to the third. Then it reads MaxSeverity from txtSev, calls CalculateAP, writes AP to lblAP and calls showAPColour1. Elsewhere in the class there is cmbOccurrence_SelectedIndexChanged. It writes "Occurrence :" with the index and the longer control-type guidance into lblRatingCause1, but it has no Handles clause, so it never runs. That explains why users only ever see the short text.

The fix is to keep one handler. The fuller one is the one users want, so I wire cmbOccurrence_SelectedIndexChanged to cmbORating.SelectedIndexChanged and delete this duplicate entirely. If I left both wired, they would both write lblRatingCause1 and both recompute AP, and the visible text would depend on handler order. Copying the long text into this handler would also work, but it would leave two places to maintain. I still need to check that the surviving handler keeps everything this one did. It must set Occurrence, take MaxSeverity from txtSev, call CalculateAP, and show and colour lblAP. Otherwise the priority stops following the combo. Its band matching also still needs a look. Its old comment said the cases were matched on index + 1, which would put index 5 in the 6–7 band, and that should be checked against the header number it prints. The second-language lines this handler shows go away with it. Whether the other handler fills lblRatingCause2 still needs a look.

The duplicate routine closes rsFMCauses if it is open, calls ConnectCN6, and opens "SELECT * FROM FMCauses WHERE AutoRecordNo=" & SelectedCauseRecord. I replace that with an ADODB.Command on CN6 using a "?" placeholder. The command gets an adInteger input parameter of size 4 holding SelectedCauseRecord, and I open the recordset from the command with the same keyset cursor and optimistic locking. The EOF check, which closes the recordset and exits, stays as it is. AutoRecordNo is an integer key, so adInteger fits. The new AutoRecordNo must still be read back after the copy is saved for the selection to land on it. I need to confirm that opening from a Command leaves the recordset updatable in the same way as opening from a string.

Edge cases are an index of -1 or 0, which should give occurrence 0, no band text and no crash. A missing selected cause still exits quietly through the EOF branch.

Other parts of the class change with this. ShowSelectedCause's comments no longer claim that ClearPanel41 resets txtSev. They now say txtSev holds the failure mode's highest severity that lstFM2_SelectedIndexChanged shows. The post-action priority should take MaxSeverity from NewSRating, not txtSev, so that a new severity rating counts.

Tests should pin down that setting cmbORating to 7 gives text starting "Occurrence :7" followed by the "Prevention controls somewhat" guidance. With detection 7 and severity 8, occurrence 4, 3 and 1 should give H Red, M Yellow and L Green. Saving should store the ratings, and reselecting the cause should restore them with H. Duplicating should still add "Tool wear[Duplicated]". With new ratings of 5, 4 and 7, the post-action priority should read M Yellow.